The test suite repeats the same helpers in several files. The chain that reads the coin amount out of the additional buttons panel is written out in more than one test. This is duplication that drifts and needs extra imports. The tests should share one coin-reading helper, so the lookup lives in a single place.

This test ends by checking that an offer completion of 50 shows "50" coins. It does that with its own inline chain: it calls game.additionalButtonsPanel.GetComponentInChildren<GameCoinsView>() and then reads get<Text>("amount").text. That chain is the same, word for word, as the private static coins(GameStart) helper in DailyRewardsTests. The inline copy is the only reason this file imports Assets.Code.Currency.

I'll make DailyRewardsTests.coins internal and call it from here. After that the using directive is unused, so it goes. I'm not moving the helper into Kit, even though Kit already gathers shared steps such as back(). Coin reading is specific to game screens, so widening it where it already lives is the smaller step. Same-assembly access is enough because the tests share an assembly. The assertion itself still expects "50". The test should still pin that the coin display reads exactly "50" after offerCompleted(50) once the ads flag is set.